The settings page code-behind (and its neighbours in the View namespace) carries a lot of noise: byte casts on literal colour values, Convert calls on values that are already the right type, and local variable names that mislead. In the user-information save path, the date string is called "time" and the assembly version is called "where_users", which makes the calls to the repository hard to read and easy to get wrong. I want this cleaned up so the code says what it means, with no change in what the settings page stores, displays or validates.

Right now the save routine on this settings page gathers four values before calling the repository. It takes fun.ShamsiDate() into a variable named time. It takes DateTime.Now.TimeOfDay as a string into ptime, and Environment.OSVersion into os. It takes the executing assembly's version into a variable named where_users. Those go into rep.AddUserInformation for new accounts, which are always registered with status 1. They also go into rep.AddAndEditUserInformation on the two edit paths. The name time sits right next to ptime, which really is a time, so a reader could easily think the two values are swapped. where_users says nothing at all about a version string.

I'll rename them to date and version and update all three call sites together. The argument order stays exactly as it is: os, then the date, then ptime, then the version, then email_submit, g_your and status. That way the repository receives the same values in the same positions. I'm not touching the repository signatures. Their parameter names probably deserve the same look, but they live in another file and this is a local readability fix.

The colour literals are the other clutter. Color.FromArgb takes bytes, and C# already converts integer constants in the 0–255 range to byte implicitly. So writing (byte)0, (byte)128 or (byte)211 adds nothing. I'll drop those casts everywhere on this page: the email box's black and grey foregrounds, and the orange (211, 94, 32) and green (0, 130, 65) backgrounds used when switching between the ad and news favourite tabs. The alpha is already a bare 255, so it stays as it is. The resulting colours are identical. The one thing to watch is a literal outside the byte range, which would fail to compile with or without the cast, and none of these values come close.

In the refresh-interval check, the fallback is written Convert.ToString(120). I'll replace it with the string "120". The validation itself stays unchanged: it rejects anything that doesn't parse, or is below 120, or above 999, and the error message box text stays the same.

The same kind of tidying belongs in the sibling files in this namespace. There, users[0].userID goes through Convert.ToInt32, which is only redundant if userID is already an int. Params.userID takes -1 as the empty marker, so that looks likely, but I should confirm the field type before dropping the conversion. Other cleanups of the same kind in those files:
- catch blocks that copy exp.Message into a throwaway local can show it directly or drop the variable;
- the NO/AS flags become notify/auto_start;
- the (int) cast on new_adv_number minus count goes, which again assumes both are ints;
- fully qualified BrabeTra.Properties and BrabeTra.Ext_Class references shorten once there is a using for Ext_Class;
- the now-unused System.Reflection import in that file goes;
- Convert.ToString on item fields that are probably already strings, and redundant double assignments to Lbl_Job_Search.Text and Lbl_Major_Search.Text, can go.

None of this should change behaviour, so the main check is that everything compiles and the values reaching the repository are unchanged. A test around the save path should pin down the argument order: the Shamsi date third, the time of day fourth, the assembly version fifth for AddAndEditUserInformation, and the status for new accounts still 1. For the interval, entering 119 or 1000 should still reset the box to "120" and show the error, and entering 120 or 999 should pass. A quick visual check of the tab colours and the email placeholder colour is enough to catch a mistyped channel.